When a card reveals a node that loads a resource, and an action on the same card loads that very resource at the same moment, the two requests share one in-flight load. Whichever requester finishes first tears that load down while the other is still using it. The model may then fail to appear, or an exception may surface. Both requesters should receive the resource, with no errors. The shared test app also has only one image target. It needs a second card so this case can be driven end to end.

The shared test fixture builds an app folder with a single Vuforia image target. The sensor's `images` list holds only `lion01`/`Lion`, and the generated `Cards.xml` declares a single `ImageTarget` named Lion. Every card-driven test therefore goes through that one card. To reproduce the bug, I need a second card whose show event both reveals a resource node and fires an action that loads the same `zoo`/`koala` resource. So the fixture needs a Koala target as well.

On the loading side, `PackageHelper` keeps helpers in `workCoroutine` keyed by a flag. When a second request for the same flag arrives while a load is in flight, it logs "return same helper" and hands back the existing instance. The flag is probably derived from nameSpace and uri. `Dispose` then resets the helper and caches it without any check. The first caller to finish disposes it, and the second caller is left holding a helper whose state has been reset. That is the cause.

I can see two other fixes, and I prefer neither. One is to stop sharing helpers and start a separate load per caller. That throws away the deduplication the flag lookup exists for. The other is to never reset a shared helper, which leaves stale state in the cache. A simple count of outstanding users fits the current design. It starts at 1 when a helper is created and rises each time the same helper is returned. `Dispose` decrements it and returns early while it is still above zero. Only the last caller reaches `Dispose(true)` and `GC.SuppressFinalize`. This relies on every caller disposing exactly once. A double dispose from one caller would still release the helper early, so the call sites probably deserve a look.

For the fixture, I add `{id: koala01, imageName: Koala}` next to the Lion entry in the sensor's images. I add a matching `ImageTarget name="Koala" size="1 1"` to `Cards.xml`, and update the summary comment to mention both targets. The Lion entries stay exactly as they are, so existing tests that only find Lion should be unaffected. They will probably just see an extra, unused target.

The new test packs both `demo_lion` and `zoo_koala`. It starts the app, finds Lion, then finds Koala. Finding Koala shows `KoalaNode`, which owns the koala resource, and at the same time runs a complex action that loads koala through a script action. The test should pin down four things. `KoalaNode [on]` must appear in the last tree dump, and so must `KoalaModel [on]` nested under it. The output must contain the log line "script action Ctl koala", and must contain no "Exception". Together these show that both consumers of the shared load received it.